The search/filter models for account balances build a stored-procedure parameter string from the ledger and available balance ranges (DrLedgerBal, CrLedgerBal, DrAvailBal, CrAvailBal, start and end). The numbers are formatted with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 1234.56 becomes "1234,56". The generated call is then broken or misread, so balance filtering fails or returns wrong rows. Balance filter values should always reach the database in one culture-neutral numeric form, whatever locale the application runs under, across every model that builds these strings.

The method builds a stored-procedure argument list by concatenating fragments such as " ,@DrLedgerBal_Start=" with the result of ErpWeb.Services.MyCode.Utils.valNull. Each fragment appears only when the property is non-null. For the eight balance bounds, the value passed to valNull is DrLedgerBal_1.ToString() and similar calls. The `true` flag probably marks the value as numeric and unquoted, but I want to confirm that in valNull. Dates already go through Utils.ToDateString, and text fields like Ccy_1 and Responsedesc_1 are passed as strings, so the balances are the odd ones out.

The cause is the bare ToString() on what are probably nullable decimals. In another model the same fields are checked with HasValue, so they are nullable value types. Nullable ToString() defers to the underlying value's ToString(), which uses the thread's current culture. Under a culture with a comma decimal separator, the fractional part comes out after a comma. In a string where commas already separate parameters, that at best fails to parse and at worst shifts the value. The fix is to format these values with CultureInfo.InvariantCulture, so the text always uses a period and no grouping.

Nullable<T> has no ToString(IFormatProvider) overload, so I cannot add the culture argument to the current call. I reach the underlying value with the null-conditional operator, DrLedgerBal_1?.ToString(CultureInfo.InvariantCulture), and coalesce to "" so the argument stays a non-null string. The surrounding `== null ? "" :` guard already skips null properties, so the coalesce never fires in practice. It only keeps the expression well-typed and mirrors what ToString() on an empty nullable returned before. I could use .Value.ToString(...), but that relies entirely on the outer guard. The null-conditional form keeps each fragment self-contained, so I use the same shape everywhere. Adding `using System.Globalization;` at the top lets me write CultureInfo unqualified.

A bigger rework would switch to real SqlParameter objects instead of string concatenation, but the code does not suggest that. But that changes how every caller executes these queries, and these classes all share the same string-building convention. I keep the scope to correct number formatting and leave the calling pattern as it is. SenderFK_1 and SenderFK_2 keep plain ToString(), since the decimal-separator problem only affects fractional values. The date fields already have their own formatting helper.

The same pattern exists in several sibling models. One uses the _Start/_End parameter names, others use _1/_2, and one uses HasValue checks instead of null comparisons. All of them build the same balance arguments from the same properties, so each one needs the identical change or the bug survives in whichever filter a user happens to hit. I search the project for other `Bal_1.ToString()` and `Bal_2.ToString()` calls feeding valNull to catch any model I haven't touched yet.

A test should set the current thread culture to a comma-decimal locale such as de-DE and set DrLedgerBal_1 and CrAvailBal_2 to fractional values like 1234.56. It should then assert that the generated string contains "1234.56" with no "1234,56". A second case should leave the balances null and confirm their parameters are omitted entirely, so the existing null guards still behave. A check under the invariant culture should show that output is unchanged for locales that already used a period. Negative values and whole numbers are also worth pinning, so the sign and the absence of a trailing separator come out as expected.